Two places in the code base still build XML serializers that the framework does not cache. One is the application config loader, which sets a default namespace. The other is the generic Deserialize helper in RenneNia, which sets a root element with an empty namespace. Every call to either one loads a new assembly that is never unloaded, so memory grows over time. ESPublishedView already keeps serializers, but only there, and its key cannot tell a root namespace apart, or null from "". All serializer creation across the projects should reuse one instance per distinct configuration.

ESPublishedView holds a static dictionary and a public GetSerializer(type, rootName, ns). It builds a serializer from an XmlRootAttribute with that root name and passes ns as the default namespace. Its key is type.FullName joined with rootName and ns. A null ns and an empty ns therefore produce the same key, and two types with the same full name from different assemblies would share a serializer. It also has no way to set the root attribute's own Namespace. The RenneNia Deserialize helper needs that, because it sets Namespace = "". The ESApplicationConfig loader needs no root attribute at all, only a default namespace. Those two callers still build a new serializer on every call. RenneNia probably cannot reference ESObjects, so the existing method cannot simply be reused there.

I'll move the cache into RenneNia as a static XmlSerializerCache.Get(type, rootName, rootNamespace = null, defaultNamespace = null). A null rootName means no root attribute, so the type keeps its own root. The key uses AssemblyQualifiedName, and a "\0" stands in for null so that null and "" stay distinct. The lock is on the dictionary itself. Then I delete GetSerializer and the now-unused xRoot local. Each old call maps to a new one. The Results and ViewDefn lookups pass null for rootNamespace and ns as the default namespace, which builds the same serializer as before. The callers that passed a null ns drop that argument. The subset config, view config, dimension, subset definition and web service view and row paths all need this update, and the RenneNia helper and the application config loader move onto the cache as well.

Tests should check that repeated calls with equal arguments return the same instance. Arguments that differ only by null versus "" in either namespace should get different instances. With a null rootName the type's own root should still deserialize. The RenneNia helper should still read unqualified elements under the named root.